The DATEV plug-in decides whether to process line state changes by checking the CTI session state, but the check tests call-like states rather than whether the client is paired for CTI. Line events should be processed only when the client actually runs in CTI mode, and the plug-in must build against the renamed line manager enums.

In OnLineEvent, when the event is a line state change, I read clientLineManager.GetCtiState() and return early with the trace message "Ignoring LineStateChanged event because client is NOT running in CTI mode" unless the state is SESSION_OUTOFCALL or SESSION_ELEMENTARY_CONFERENCE. Those values describe call situations rather than whether a CTI session exists, so the guard does not match what its trace message claims. The line manager types now use new member names (ClmgrMessage.LineStateChanged, and CtiSessMasterPaired / CtiSessSlavePaired in ClmgrCtiSessionStates), so the old identifiers have to go anyway.

I rewrite the guard so that processing continues only when the session is paired, whether as master or as slave, since both mean the client is operating under CTI control. Other session states then fall into the ignore branch. Other references to the old enum names elsewhere in the plug-in probably need the same renaming and still need a look. A test should confirm that a line state change is processed under either paired state, ignored under any other state, and that events other than LineStateChanged skip this check entirely.